The translation settings model throws when it checks for unsaved changes on an app that has no translation configuration yet. Loading such an app works and shows the fallback default language, but the change check does not cope with the missing configuration. With no configuration stored, the change check should treat the default language exactly as loading does and not crash.

Update already copes with a missing configuration. It reads m_app.TranslationConfiguration?.DefaultLanguage, and when the result is null or empty it sets DefaultLanguage to c_DefaultLanguage. The change-detection getter repeats the same fallback rule inline, but without the null-conditional. It reads m_app.TranslationConfiguration.DefaultLanguage directly, so a null TranslationConfiguration throws there. The two copies of the rule have drifted apart, and that drift is the bug. I could just add the missing ?. in the getter. But the comment there already says the comparison must match what Update shows, so I would rather have one private read-only property that returns the stored default language or the fallback, and use it in both places. Then they cannot drift again. The property only reads the configuration directly after the null-conditional check has found a non-empty value, so a null configuration never gets that far.

The rest of the change-detection getter, including the list-length comparison, probably also reads TranslationConfiguration. It still needs a look to see whether it guards against null. A test should build an app with a null TranslationConfiguration, load it, and confirm the change check does not throw and reports no change while DefaultLanguage stays at the fallback. A second case should cover an empty stored language and check that it also compares as the fallback.